Comments across the bulk-operation code still use old member names that no longer exist. Examples are IsMultiple, IndexStart, InsertValue and UpdateValue, plus names like CommandNonUniqueParameters, CanBulkBatchAsSingle, CurrentTable and TakeNext in related classes. The code itself now uses UseAbsoluteParameterIndex, StartIndex, InsertFormula, UpdateFormula and similar. Anyone reading these comments to learn how parameter naming or formula precedence works is pointed at identifiers they cannot find. The comments should name the members the code actually uses, and the behaviour they describe should stay the same.

In BulkCommandBuilder, the comment on parameter naming explains the choice between the relative row index and the absolute one in terms of IsMultiple and IndexStart. The line right below it tests context.BulkOperation.UseAbsoluteParameterIndex and subtracts context.StartIndex. The comment on the insert staging list mentions a formula's InsertValue, but the code reads ColumnMapping.InsertFormula. The update value comment says UpdateValue is checked before UpdateIfNotNull, while the code tests ColumnMapping.UpdateFormula. The members were probably renamed without updating the prose, so the comments now describe members that do not exist.

I'll swap in the current names and leave the explanations alone, because they are still accurate. The worked example in the naming comment still holds with the new names: StartIndex 100, row 102 and column 3 give "2_3" in the relative case and "102_3" in the absolute case. The note that UpdateFormula comes before UpdateIfNotNull, which is the reverse of the order in UpdateSetFieldNames, also still matches the code. I won't touch the code itself. This is a comment-only change, and renaming members again would break callers for no gain.

The same stale names turn up elsewhere, so I'll fix those comments as well. CommandNonUniqueParameters and CanBulkBatchAsSingle stand for UseAbsoluteParameterIndex. KeyColumns becomes DeleteKeyColumns, FormulaUpdate becomes UpdateFormula, and TakeNext becomes TakeBatch. CurrentTable becomes ResultTable, and LocalTable becomes SourceTable in one comment and localTable in the other. In MySqlBulkProcessor, one comment points to a line number ("at 724"), which will drift; I'll replace it with a relative reference. Nothing here changes behaviour, so there is nothing new to test beyond making sure the build still succeeds.